The name `TikTokExport` makes the TikTok studio-report reader sound like it writes an export, when it actually reads a period report out of the studio page. It should get a name that says what it does and that it is asynchronous, so callers and tests read clearly.

In this method, both the overview pass and the optional second pass call `TikTokExport`. The second pass runs only when days is 7 or 28, and its IOException, InvalidDataException and COMException are swallowed so the overview still comes back. The helper returns a `StudioPeriodReport`, or null when nothing could be read. Its name hides both facts: it reads a report rather than exporting one, and it is awaited. So I am renaming it `ReadTikTokPeriodReportAsync`, which matches the `StudioPeriodReport` it returns and the usual Async suffix. I am keeping the signature and the control flow exactly as they are, so the 7/28-day condition, the swallowed exceptions and the active() checks all stay the same.

The rename has to reach the helper's declaration and every other call site, probably including the new TikTok tests and any other studio-report code. A build catches anything I miss. I am not changing behaviour, so the existing tests need no new assertions beyond compiling against the new name.